In a league fight, the cannon and harpoon cannot reach every enemy they should. When the wave's last boat stops at the right edge of the view, a full pull from the rearmost weapon slot still falls short of it. The arcing weapons need enough reach to hit an enemy held anywhere in view, on the water or in the air. Existing fight tests that aim the tutorial's shot at the first ship must still hit that ship.

Right now the scene builder gives the two arcing weapons, CannonScript and HarpoonScript, a gravity of 9.8 downward. Every other kind gets zero gravity. With that pull, a shell from the rearmost slot drops into the water before it reaches a boat that has stopped at the right edge. I plan to lower the arcing gravity to 6. Because the non-arcing kinds already have zero gravity, this touches only the cannon and harpoon. Raising the maximum pull strength would also fix the reach, but it would probably affect more than the arcs. I'll add a comment next to the value saying what it is meant to guarantee.

The catch is that several tests in this file hard-code the tutorial's shot as a drag from 548,599 to 211,430. These are the cannon tutorial test, the booster test that expects the first ship at 7 hp, and the league-fight kill sequence. That drag was tuned for the old gravity, so with lighter gravity the shell probably flies long and misses the first ship. I'll move the drag's end point to 211,565, a flatter pull, in all three places so the shot still lands. The two follow-up drags in the kill sequence aim at other ships, and I'm leaving them as they are. I still need to check that they still connect.

For the tests, I'll add one that installs a harpoon on the hull's first slot only and waits until the last boat is held at x ≈ 5.23. It then drags from the slot at 70 degrees, beyond a full pull, and expects that boat's hp to drop to 0. The adjusted tutorial drags must keep the existing assertions true: the shot is active, the tutorial is marked learned, the first ship ends at 7 hp, and one enemy dies.